Several puzzle-screen problems need fixing together. Rows of answer tiles do not size to their tiles, so they do not stay centred. A word that wraps onto a new row is measured as if a gap sits before it, which throws off the row-width count. In the tutorial, repeated wrong input can restart the reset sequence several times over. After a level, the updated score shows in the bonus-level popup instead of the stage-complete popup the player is looking at. The tile layout, tutorial and end-of-level score should all behave and display correctly.

In PlaceAnswer, CreateNewTileRow builds each row with a horizontal layout group and a ContentSizeFitter whose horizontalFit is MinSize. The doc comment says this keeps each row only as wide as its tiles so it stays centred in tileContainer. Minimum width is probably not what the tiles report; their real width comes through as preferred width. So the row likely collapses instead of hugging its tiles. PreferredSize is the fit mode that matches the intent. I'll switch to it and correct the comment, rather than give every tile a LayoutElement minimum, which would touch the prefab for no gain.

In the wrapping loop, when a word does not fit, the code starts a new row, clears addSpace and resets currentRowWidth to 0. But currentWordSize still seems to include spaceBetweenWords. That is probably why the gap gets charged to a word that now opens a row, where no gap is placed. That inflates the running width and can push later words to wrap early. Subtracting spaceBetweenWords from currentWordSize in that branch keeps the measurement in line with what is actually laid out. Before relying on this, I still need to check that the first word on the very first row is not also charged a gap elsewhere.

In the tutorial input handling, the failure branch starts ResetTutorial every time it runs. ResetTutorial waits 0.3 seconds before moving the hand back to tutorial[0] and restoring its sprite. Any further bad input during that wait starts another copy, and the overlapping resets fight over num, the hand and the highlighted tile. I'll add an isTutorialResetting flag. It is set when a reset starts, the branch starts a reset only if the flag is clear, and ResetTutorial clears it right after its wait, once the hand is repositioned. Clearing it there, not at the coroutine's end, means input arriving after the board is back in its starting state is handled normally.

At level completion, the score is added and then written into bonusLevelPopUp's child "TextNumber". The popup that actually appears here is stageCompletePopUp, so the shown number is stale. The write should target stageCompletePopUp. The per-20-level bucket updates stay as they are.

Tests should pin these down. The stage-complete screen after finishing a stage should show the score, for example VENUS with 12 beside it. Level 6 should still solve correctly when tiles are traced one by one. A lower clue should not end up below the one above after an answer. Other changes in the same effort, to AnswerCheck's release handling and to how hint popups store dates, are handled alongside this.